Two spots in the leaderboard MonoBehaviour are needlessly verbose. The request-file reader keeps a throwaway local just to feed one conversion, and the scene-reload check fully qualifies Application even though the neighbouring line does not. Tidy both without changing behaviour.

In getRequestFile, the text of the "SaveGameRequest" file is read into stringFile1, which is used only once, as the argument to Convert.ToInt32 that sets CheckFileUpdateRequest. I fold the read straight into that call. Nothing else uses the local, so behaviour does not change: an empty or non-integer file still throws, as the comment already warns, and I keep that comment. I am not adding any parsing guard, because that would change behaviour and is not the aim here.

In the reload block, the condition says UnityEngine.Application.loadedLevelName, while the very next line calls Application.LoadLevel unqualified. Since the short name already resolves there, the long form only adds noise. The "engine" exclusion and the reload stay as they are. No test is needed beyond confirming that the file compiles and that a scene other than "engine" still reloads.